Two callers, the grid report form and the point select tool, each read every point of a scan cloud by allocating a byte buffer and decoding raw bytes at hand-written offsets. This duplication is easy to get wrong. The cloud should hand out its points as typed values that callers can simply enumerate.

Today GridReportForm and PointSelectTool each allocate a buffer of ChunkPoint.Stride times PersistentBufferPool.SlotPoints bytes and call ReadChunk for every chunk. They then pull X and Y (and, in the select tool, Z and Time at offset 16) out of it with BitConverter.ToSingle at offsets they compute themselves. That ties both callers to the byte layout of ChunkPoint. Because ScanCloud already keeps chunkPoints indexed by each chunk's Sequential, I can expose the typed points directly and skip the byte round trip. I prefer this to a shared decode helper. Taking only PointCount entries per chunk keeps any unused tail of a chunk's storage out of the sequence.

The new property yields points relative to Origin, chunk by chunk, just as ReadChunk copies them, and both callers keep adding the origin themselves. I still need to confirm that ReadChunk returns exactly PointCount points and that chunkPoints always has an entry for each chunk's Sequential. A test should compare the enumerated points against the ReadChunk output, checking order, count and the Time field.